The banner and native ad slots each have their own show and hide handlers, and the four bodies are almost the same: set whether the slot is visible, record the home flag when showing, then update the slot. Any fix made to one kind of ad has to be copied by hand to the other, and the two can drift apart. I want banner and native show/hide requests to go through one shared path, with exactly the same visible behaviour as today.

Today AdsInterop.OnShowBannerAd and OnShowNativeAd call ShowBannerAd and ShowNativeAd. Each sets visible to true on its Slot, stores show_home_ads in home, and calls UpdateSlot. OnHideBannerAd and OnHideNativeAd call HideBannerAd and HideNativeAd, which set visible to false and call UpdateSlot without touching home. The only difference between the pairs is which Slot they act on, banner or native. The refresh handlers differ more, because each calls a different provider method, so I leave them alone.

I will write one private static method that takes the Slot, the visible flag and the home flag, sets both fields and calls UpdateSlot. The four event subscriptions become small lambdas that pass banner or native. For hide I pass the slot's current home value back in, so home stays as it was, just as the old hide handlers left it. I could write separate shared show and hide helpers instead, but one setter is enough because hide is simply "visible false, home unchanged". The constructor comment says requests made before the providers exist are remembered for banner and native. That still holds, because the state lives on the Slot and UpdateSlot is still called on every request.

Lambdas cannot be unsubscribed by name. I still need to check whether anything later removes these handlers with -=, and whether anything else calls the four methods I am deleting. If so, it has to change too or it will stop compiling. A test should cover several cases for both slot kinds. Show with true, then with false, should store that home value and set visible. Hide after a show should clear visible but keep home. A request made before providers exist should still take effect once they do.